The photo mode screen does nothing today. Touching the free-camera area in the garage does not open it. When it does open, no photo camera comes up. Switching between simple and advanced controls, moving the time-of-day slider, and pressing share all have no effect. We want touching that area to open the photo mode. It should bring its camera and start on the simple controls at the current time of day. The slider should show the chosen hour. Share should save a clean screenshot as photo.jpg, without the controls or ads in it. Leaving the screen should remove the camera.

Right now most of UIFreeCamMode is empty shells. GetExternalReferences, Start, ConfigureTopBars, ShowAdvanceClick, ShowSimple, ShareClick, ChangeTime and ChangeTimeUI have empty bodies, and _ShareClick just returns null. ConfigurePreShow and ConfigurePreHide only call the base. UIEnterFreeCameraClickable.OnPointerDown is also empty, so nothing ever navigates to this screen. The serialized fields it needs already exist: photoModePrefab, photoModeCreation, the two CanvasGroups simpleMode and advanceMode, their sequences, timeSlider, hourText and addsGroup. The work is to connect them.

The camera's lifetime should follow the screen's. ConfigurePreShow instantiates photoModePrefab under photoModeCreation and activates it. ConfigurePreHide destroys that instance. This is better than keeping one camera around and toggling it, because nothing lingers after the player leaves. On show, I read DayNightManagerHD.GetDayNightTime() and push it into the slider with SetValueWithoutNotify, so that ChangeTime is not called back during setup. Then I refresh the hour label and call ShowSimple.

Simple and advanced mode use the same swap, so I add one static helper. It sets alpha, interactable and blocksRaycasts on the shown group and clears them on the hidden group. Each click also plays its own sequence. Without the raycast flag, a hidden panel would still catch touches. Top bars become an empty array, since photo mode shows none. Start calls GetExternalReferences, which looks up the rotate area among the screen's children, including inactive ones, and finds the GarageDummiesReferences in the scene.

Share runs as a coroutine. It zeroes the alpha of both control groups, deactivates addsGroup, and waits for WaitForEndOfFrame. It then reads the whole screen into an RGB24 texture and writes the JPG to persistentDataPath/photo.jpg. Every shot overwrites the previous one, which is acceptable for a share buffer. Afterwards it destroys the texture so it doesn't leak, reactivates the ads and returns to ShowSimple. The player therefore always lands back on simple controls, even if they shared from advanced mode. The hour label is FloorToInt(time*24) modulo 24, so a slider value of 1.0 shows "00:00" rather than "24:00". ChangeTime records the value in actualDayNightTime and updates the label. Whether it should also drive the day/night system still needs a look.

A test should cover the full flow:
- Clicking the free-camera area makes UIFreeCamMode the current screen, with a child under photoModeCreation.
- The screen opens on simple mode at full alpha.
- ShowAdvanceClick swaps interactability.
- ChangeTime(0.75) shows "18:00".
- ShareClick hides the ads immediately, and a frame later a file starting with the JPEG marker exists, with ads and simple mode back.
- Navigating away destroys the camera.